Gateway discovery sometimes misses devices. After the broadcast search goes out to UDP port 40002, a gateway that answers quickly can have its reply lost, so it never appears in the results. Every responding gateway should be found reliably, on every discovery path in the programmer.

Right now each discovery path builds the four 0xFF bytes and calls udp.Send to 255.255.255.255 port 40002. Only after that does it subscribe udp_OnRcv to udp.OnRcv, and in this file it then sleeps 200 ms. Any reply that arrives between the send and the subscription has no handler, and it is dropped. A gateway on a local network can answer within that gap. The same ordering appears twice in this file, once in the plain search and once in the branch that sets udp.IPAddr and udp.Discovery, and again in the other discovery routine that clears discovery_result first.

The fix is to attach the handler first and then send, in all three places. I'm not adding a delay or a retry, because that only narrows the race without closing it. Send_Only is left alone, since it expects no reply. The subscription still happens on every call, so repeated searches probably stack duplicate handlers; I need to check whether that is cleaned up elsewhere. A test should use a responder that answers at once and confirm that its reply is captured.